Game scripts and the new command-line host call the shared UI helpers in `ComponentAssertion` as if they were methods of the component itself, for example `btn.ResetBtnEventAndSound(...)`, `go.SetGameObjectActive(...)` or `img.SetImg(...)`. Today those helpers only accept the component as an ordinary argument, so these calls do not compile and the build fails. The helpers should be callable both ways, with their current behaviour unchanged, including the null handling that lets a missing button, object or text be skipped quietly.

Every helper in `ComponentAssertion` takes its target as the first parameter: `ResetBtnEventAndSound`, the three `SetGameObjectActive` overloads, both `SetText` overloads, `ResetTransform` and `SetImg`. The class is already a top-level `public static class`. Marking that first parameter with `this` therefore turns them into extension methods, and the existing static call form `ComponentAssertion.X(obj, ...)` keeps working. The other choice would be to rewrite every caller into the static form. That touches far more code and goes against how the callers naturally read, so I am keeping the callers as they are.

The null guards keep their meaning. An extension call on a null receiver still runs the method, so `btn == null`, `obj == null` and `mono == null` still return early. `ResetTransform` still has no guard and still throws on a null origin, as its comment says. The `SetGameObjectActive` overloads take `GameObject`, `Transform` and `MonoBehaviour`. I need to confirm that component types used at call sites pick one overload without ambiguity. A `Button` is a `MonoBehaviour`, so it should pick that overload.

There is one catch with `SetText`. An instance method always wins over an extension method, and `TextMeshPro` probably has its own `SetText(string)`. So `tmp.SetText(content)` written as a method call will most likely reach TMP's own method, not this helper, and skip its null handling. The body of the `Text` overload also calls `text.SetText(content)`. I need to check which method that call resolves to once the helper becomes an extension, because it could end up calling itself. Elsewhere, `UITools.PopUIVIew_Open` gains a default for `onEnd`, and that is the other signature the new callers depend on. I should search the other callers for anything else that fails to compile.

Tests should check these things:
- Calling each helper through extension syntax on a null receiver returns without throwing, except `ResetTransform`.
- `SetGameObjectActive` sets the active state through all three receiver types.
- `ResetBtnEventAndSound` called twice leaves exactly one listener.
- Setting text on a `Text` ends with the intended content and does not recurse.